Starting an activity produces an event id that repeats the task id where the board id belongs, so activities on different boards can share an id pattern. Also, when starting fails with a "danger" message, the partial writes still get committed. The event id should start with the board id, and a failed start should leave no data behind.

Right now prc_act_iniciar_actividad builds TARE_ACT_EVENTID from "10" followed by AV8TARE_ID twice, then AV13TARE_ACT_ID, then the "T" time string from prc_act_cadena_fechahora. Each number goes through Str and Trim, so nothing is padded. That means the board never appears in the id, and task 7 on any board gives the same prefix. The first occurrence should be AV9TABL_ID. With no padding, ids can still collide across different digit splits, but the board at least shows up. The same flaw sits in both catch blocks. S111 and S141 catch the exception, add a "[[danger]]" message, and carry on to cleanup. Cleanup commits once, so whatever ran before the exception gets kept. I'll call RollbackDataStores for pr_default inside each catch rather than skip the commit in cleanup. That keeps cleanup unchanged for the success path. I'll also update the comments in both catch blocks, in cleanup, and in the event-id explanation.

The test for board 101, task 7 and activity 1 currently expects ^10771 followed by 14 digits. It should expect ^1010171. A test that forces the failure path should probably check that no row or state change remains.